Upgrading an old book library to the schema that moves each book's file location, size and checksum into a per-drive BookFile table is not reliable. If a step after the data copy fails, the library is left half-upgraded instead of as it was, and the upgrade cannot simply be run again. Migrating back down also loses each book's file location, size and checksum. A failed upgrade should leave the library untouched and retryable, and a downgrade should put the file data back into Book. Both need tests so they stay that way.

The migration builds BookFile, copies rows from Book into it, and then drops the old Book columns. The copy is passed `true` as the second argument to Sql, so it runs outside the migration transaction. If a later statement throws, the rest rolls back but the copy does not, and the library ends up in a state nobody planned for. Down only drops the new columns and table, so the data that Up moved out of Book is lost. In the migration I am making the copy run inside the transaction. I am also making Down re-add Location, MD5, Size, Foreground, Background, Version and DriveIdLocation with its BookLocationDrive key, and fill Location, Size, MD5 and DriveIdLocation from the BookFile row whose BookFileId equals the book's id before BookFile is dropped.

To prove the rollback, I need a failure that happens after the copy. A DbCommandInterceptor that throws when a command contains "DROP COLUMN [DriveIdLocation]" fits. That drop runs late in Up, after the copy. I register the interceptor through DbInterception and remove it in a finally block, because the registration is global and would leak into other tests. The test then checks that no BookFile table exists in sqlite_master and that Book has no LCCN column. A small helper that reads pragma_table_info('Book') keeps the column checks readable. Opening again without the interceptor must complete the upgrade and give two BookFiles. That is the retry half.

For the downgrade I drive a DbMigrator directly, targeting "Initial". The configuration needs the domain assembly, the Migrations namespace and the ContextKey the app's Configuration uses, or the history rows will not match. The test checks that DriveIdLocation is back, and that The Hobbit's Location, Size and MD5 hold the fixture's values ("books/hobbit.epub", 1234, the MD5 string). The Size column reads back as a long.

Finally, reopening after the downgrade must run the upgrade again. The book's single BookFile should report "/media/usb/books/hobbit.epub". That shows the round trip keeps the drive link, which is probably where the "/media/usb" prefix comes from. This relies on the existing CreateOldLibrary, Open, Query, path and hobbitId helpers.